The union tests cover joining, leaving and visiting union lands, but two union features have no end-to-end coverage. The first is a land war. A union declares war on a land, the bidding and placing periods run out, and the war resolves: the land gets an owner, the war's log reaches the member, and it can be replayed as a union battle. The second is hiring another member's barracks robot for a story level. The robot should fight beside the team, and its price should move from the hirer's gold to the robot's earnings. Both flows should be checked so that a regression in them gets caught.

These two flows span the client UI, the server world and the battle map, so only a scripted play-through catches breakage in them. The existing tests in this class use helpers such as Play.ToMainMenu, Me, Other, NewUnion, Join, OpenUnion and OnServer, plus direct mutation of the world under lock (W). The new tests follow the same pattern.

For the war, the main obstacle is time. The declaration runs through a bidding period and then a placing period, governed by UnionHandler.DeclarePeriod. I set it to two seconds and restore it in a finally block so later tests are not affected. The union needs gold, and its member needs a mercenary, before the war can be declared. I set both on the server under the world lock rather than through the UI, because the test is about the war and not about funding.

The declaration itself goes through the UI: the partunion2 battles button, then the land, then op1/fightbtn, until the "War declared." dialog appears. Then I place the mercenary on the land myself. I set its LevelId and DeclareWar and put it in land.Slots[0]. This stands in for the placing step, which would otherwise need its own UI walk.

I then wait up to 6000 ms for GameUnion.Instance.logs to hold one non-null entry, since that is the observable sign that the server resolved the war and pushed the log. On the server I assert several things. The union owns the land, the declarer is cleared, the first union log is a victory, and the slot's robot is now a guard. The edge case is the empty land: the bidder's robot beats nothing, so victory should be deterministic. Last, the test closes the dialog, opens the record panel via salarybtn, and finds the record whose player name is the ui_gwzl text. It presses replay and waits for a GameMapUnion object, which proves the log replays as a union battle and not as some other map type.

For hiring, Hank creates the union and I join it as a Soldier. I wait for GameUnion.Instance so the client knows its union before the story screen asks for robots. Hank's mercenary is built with a Posted time, and its price comes from UnionHandler.Price(m). I give exactly that much gold through Purse.Give and record the balance. Then the test takes the story path: fightingBtn, the first gate, and the friend tab "frirt" on PopFightPanel, where the UnionRobot entry should appear. Clicking it should put the robot's card id into rtid[5]. That slot index is what the panel uses for the hired robot, and I pin it so a change to the panel's layout is noticed.

Starting the fight should ask for confirmation with ui_hire_cost_1 formatted with the price. After confirming, the battle should be a GameMapFB holding a GameCharactor with a null card that belongs to the local player. That combination is probably how the hired robot is represented. On the server, the hirer's gold must drop by exactly the price, and m.AttackerMoney must equal the price, which ties the payment to the robot's earnings.